When the first gacha a player opens is not the dress-up gacha, the "other gachas" list stays empty. That list is read from the dress-up gacha's data, and only that gacha's own load fills it there. The list should appear no matter which gacha type loaded it first, so players can always see and pick the other gachas.

Right now the load completion builds m_otherGachaInfoList and sets a cache expiry only on the data set of the type being loaded, `s`, and then calls finishLoad. The other-gacha screen reads that list from the DRESSUP type's data set. If the player opens some other type first, DRESSUP's m_dataSet is still null, or it holds a stale list, so the grid comes up empty. I could make the screen read from whichever type has loaded. But the screen is tied to the dress-up data set, so it is simpler to copy the list and its expiry into DRESSUP's state whenever another type finishes loading.

The edge case is a DRESSUP data set that is still null. In that case I create an empty ItemGachaDataSet that holds only the list and its expiry. Then getItemGachaDataSet(DRESSUP) can return non-null before the dress-up gacha has really loaded, and I'll note that in the getter's comment. Callers that check null to mean "not loaded yet" probably rely on m_loadState, but I still need to look at them. When `s` is DRESSUP itself I skip the copy. The test should open a non-dress-up gacha first, tap Top/OtherButton, and check that the grid lists the expected three entries in order.